The skew-correction call takes both a useCannyEdgeDetector flag and a nullable Canny lower threshold that say the same thing twice. They can disagree, and then one setting is silently ignored. The choice between Canny edges and Otsu foreground should come from one unambiguous input.

Right now ApplySkewCorrection uses Canny only when useCannyEdgeDetector is true and cannyLowerThreshold has a value. Otherwise it falls back to the Otsu minority side. The caller already folds the flag into the threshold: it sets cannyLowerThreshold to null unless useCannyEdgeDetector is set, and then passes both. The flag carries no information the nullable threshold lacks. Worse, a caller can pass true with a null threshold, or false with a value, and Canny quietly does not run. I'll drop the bool and let the presence of a lower threshold pick Canny. I'm not adding validation for the redundant pair, because removing it ends the mismatch entirely.

The XML doc needs updating so it no longer mentions the flag. The call site should pass only the threshold pair, and any other callers still need a look. A test should confirm that a non-null lower threshold takes the Canny path, that null takes Otsu, and that skewAngle is reported in both cases.